The board code works, but it is hard to read. In the routine that scatters ice tiles, the locals are named after stone tiles. In `GetTopLeftIndexOfBlock`, a variable called `blockCenter` actually holds the centre of the block's top-left tile. The flag in the highlight code has a vague name. Some calls to `Instantiate` carry casts that do nothing. The hex board uses placeholder names such as `hmm` and `tmp`.

Please clean this up so that each name says what it holds. Behaviour must not change at all. The goal is to make the next bug hunt in this code easier.

Most of this is naming. In the ice spawning loop the pooled object comes from `ObjectPooler.OBJ_ID.TILE_ICE`. It is tagged "TileIce", named "Tile Ice x - y" and given the ice sprite. Even so, the locals are `stoneTile` and `stoneComponent`. Anyone reading it would wonder whether stone tiles share this path. I will rename them to `iceTile` and `iceComponent`. The DOScale `OnStart` lambda captures the tile, and it must capture the renamed variable. Each capture is still a fresh per-iteration local declared inside the loop, so the closure behaviour does not change.

In `GetTopLeftIndexOfBlock` the point comes from `getTopLeftTileRect().center`. Calling it `blockCenter` invites the wrong mental model, because someone would expect the centre of the whole block and could "fix" the index math wrongly. `topLeftTileCenter` matches what the value is. The floor division by `tileWidth` and `tileHeight` stays as it is. The existing comment about square tiles stays as well.

In the highlight routine, `isFirst` is set to true once the first colour has been taken from `blockSp`. Its name reads as if it were true on the first pass, which is backwards. `hasFirstColor` states what it tracks, and the logic around it is untouched. In `CheckMatrixCanFillInBoard` the temporary boolean adds nothing, so I will test the call directly inside the `if`. The early return when any index fits works the same way.

The `as GameObject` casts after `Instantiate` are redundant. The generic-returning overload already gives a `GameObject` when the argument is one. That is probably the case for `particleIceExplosionPrefab`, `lineVerPrefab` and `lineHozPrefab`, and it is certainly the case for the `GameObject t` copied in the leave-mark code. The prefab field types still need a quick check: if any field were declared as `Object`, dropping the cast would break compilation rather than behaviour, so the compiler will catch it.

The same cleanup belongs in the hex board. The three line-clearing loops iterate with `hmm`, which becomes `lineHex`. The parameterless `CheckGameOver` passes throwaway `tmp` and `c`, which I can name `fillHex` and `nStepRotate` to match the out parameters of the full overload. The nearest-cell helper stores `hexCenter` only to return it, so it can return the `HexRound` result directly. I am deliberately not restructuring anything beyond names and trivial inlining. That includes the odd indentation on the `int` declaration, the Vietnamese comments and the shared use of `tileWidth` for the vertical offset. Mixing a behavioural change into a rename would make review harder.

No new tests are strictly needed, since semantics do not change. It is still worth spot-checking a few things after the change. Ice tiles should still appear with their sound and scale-in. `GetTopLeftIndexOfBlock` should return the same index for a block dropped on a known cell. The highlight colour should still be the lighter version of the first tile. A hex line clear should still stagger the tile removals by distance. If there is an existing edit-mode test for the index computation, running it confirms the rename kept the arithmetic the same.